The tray window reports "This computer is protected" whenever the enabled checkbox is ticked. It says this even when the service is disconnected, has no callps, or needs a login nobody has given. The message should reflect the real protection state so users are not misled.

Right now the online message comes only from mEnabledCb.IsChecked, which is set from dvn.IsEnabled just before. Enabled alone does not mean protected. The service can be enabled while DsxConnected is false, while NumCallps is zero, or while LoginNeeded is true and UserName is still "[none]". In each of those cases the tray claims protection it does not have. I'll build the condition from dvn's own properties instead of the checkbox. Protected means connected, enabled, NumCallps not zero, and either no login needed or a real user name. Reading dvn directly avoids depending on the checkbox, and IsChecked is a nullable bool anyway.

The same test has to go into DvnEnabledOn and dvn_PropertyChanged, so the text updates when any of these properties changes and not only at startup. The existing comment already asks for the three copies to stay identical. dvn_PropertyChanged probably needs to react to changes in DsxConnected, NumCallps, LoginNeeded and UserName, not just IsEnabled. Tests should cover each failing condition on its own, plus the login-needed case with the "[none]" user versus a real user.